Today the monitor window receives sensor messages from the device but ignores them. Periodic reports, logger data, connect and disconnect events, calibration values, successful-command acknowledgements and low-battery events all fall through with only a comment. The sensor views never show live values, and logger records are never acknowledged. The per-sensor command buttons (settings, turn off, read calibration, blink LED, delete logger, calibrate) send nothing. The window needs to route each sensor message to the matching sensor and send those commands. It should also let the user save the collected events to a text file and load them back. Each sensor's live data should start fresh whenever the port opens.

Right now the message dispatcher in the main window groups all the sensor message types under one case and simply breaks. The only thing there is a comment saying they are handled with the sensors' views, but nothing in those views consumes them. The whole try block is wrapped in an empty catch, so a malformed message is already swallowed silently. That matters for how I parse, because an index or conversion failure will just drop the message.

I want one handler that takes the message type and the split fields. It looks up the sensor by the MAC in Fields[1] through View_Model.Get_Sensor_By_MAC. If no sensor holds that MAC, the message is dropped. Otherwise it builds a Sensor_Event_Object and appends it to that sensor's Events. Putting this in the window, not in each sensor view, keeps the single port owner in charge of replies. That matters most for logger data, which needs an ACK sent back through Send_Command. The ACK is built by Get_Logger_ACK_Command from the device ID, the MAC, the reference number as UInt16 and the timestamp as UInt32.

Periodic reports and logger data share a field layout: temperature, humidity, battery voltage, timestamp, reference number, version and RSSI in fields 2 to 8. Only the periodic report updates the sensor's live values. It also feeds the reference number to Try_To_Update_Errors_Counter, which tracks gaps in the sequence. Logger data is historical, so it must not overwrite the live readings. Connect and disconnect set Is_Connected. Calibration values set the bitmask and convert the timestamp from seconds since 2010. They also divide the four calibration levels by 10 into decimals, and the bitmask is copied onto the event. The success acknowledgements and low battery get a bare event row.

The command side is a set of small handlers subscribed to the sensor detail view's events. Each one passes View_Model.Device_ID plus the sensor's MAC_Text, settings object or calibration object to the matching Commands_Builder method. Calibrate carries a tuple of sensor and sample type, because the sample value depends on the chosen level. The subscription wiring probably lives in the XAML or where the detail view is created, and I still need to check that.

Opening the port should call Reset_Live_Data on every sensor. Otherwise the error counter would compare a new session's first reference number with the last one from before and count a false gap. For the log I use Save and Load buttons with file dialogs. Save writes one line per event through Global_Functions.Get_Sensor_Event_As_String with the sensor ID. Load parses each line with Get_Sensor_Event_From_String and appends it to the sensor with that ID, skipping unknown IDs. Either failure shows an orange-red toast with the file name. This needs System.IO, and the serialization helpers in Global_Functions have to exist and round-trip.

Tests should pin the error-counter rules. The first reference counts nothing, a step of one is fine, and a gap or step back adds one. 2999 followed by 0 counts as a wrap, a non-number is ignored, and a reset clears the count and the baseline. They should also check the calibration sample ID and value-times-ten per level, with a copied MAC. Finally, they should check each sensor command's text, type and wait-for-response flag, such as "64,20,MAC,1,-393" for a lowest-temperature calibration.